The room server cannot serve browser or other websocket clients. A peer that opens with a websocket upgrade, or that picks the older Base64 websocket framing with its first byte, still gets no usable answer, even though these protocols can already be picked. Such peers should be handled just like plain binary peers: the same messages read from inside their frames and the same replies sent back in the framing they chose. This matters because web clients can only reach the server this way, and a join attempt from one should be accepted or refused as it would be for any other client.

Today, when a protocol is picked, NetworkClient's protocol switch only sets a deserializer for Protocol.Binary, so for either websocket protocol nothing reads the incoming bytes. On the send side, only Binary reaches the branch that serializes the message, so a websocket peer falls through to the "needs a chosen protocol" path. The handshake reply is also probably unusable by strict clients: the StreamWriter uses Encoding.UTF8, which writes a byte-order mark, and WriteLine uses the machine's line ending instead of CR LF.

I want to keep the binary format as the single source of truth. So rather than write a second message reader, I will wrap the existing binary deserializer in a layer that strips websocket frames and passes their payloads on as one stream. Outgoing messages reuse SerializedCache_Binary and only get wrapped in a frame at the end, so the cache keeps working across many connections. That layer has to carry the start of a frame that has not fully arrived over to the next read. For RFC 6455 it must handle the 2- and 8-byte extended lengths and unmask client frames, and treat a close frame as a disconnect. For the v76 form it must read everything between the 0x00 and the 0xFF as Base64. For the handshake I will write UTF-8 without a mark and set NewLine to CR LF.

The test should drive both framings end to end against a running room with a made-up join key. It should check that the reply is exactly the bytes of the refusal join result. One case goes through ClientWebSocket, which covers the upgrade and binary frames. The other uses a raw TcpClient that sends byte 12 and then a 0x00, Base64, 0xFF frame, and checks the reply the same way. To build the expected bytes, the Bytes helper in SocketSerializerTests needs to be internal.